Several mini-game test classes (maze, puzzle, wagons, weather) each write their own code to press, move and release the mouse. The copies differ slightly and are tedious to keep in step. One shared way to drag through screen points in tests is wanted, so each test says only where to drag.

Today MazeTests holds the pointer at a world point for three frames and releases separately. PuzzleTests and WagonsTests press, lerp in five or ten steps and let go. WeatherTests presses, moves once and holds the release for two frames. They all do the same thing: set Host.MousePosition, keep button 0 down while stepping, then release and step. I'll put this in the Play helper as Drag, taking a sequence of points, a frame count per point and an option to stay pressed. That last option matters because the maze test checks the position while the button is still held. A second overload will lerp from one point to another in a given number of one-frame moves.

The maze still has to work out screen points lazily through Camera.main, since the camera follows the character. So its OnScreen helper returns a Select query rather than a list. Weather's timing after release stays the same: Drag steps once, and the caller adds another step. Moves of zero would divide by zero, so callers should pass at least one. The existing maze, puzzle, wagons and weather wins should still pass unchanged.